On our generic forms, typing in a text box that is bound to a view model is disrupted: whenever the view model raises PropertyChanged for that property, the box's text is read back from the view model, which can move the caret or undo what is being typed. The box being typed in should be left alone while other bound controls keep refreshing. The list screens, including the upcoming ledger and trial-balance screens, should also share one read-only grid setup.

After base.OnLoad, the form subscribes to PropertyChanged on every distinct binding DataSource. When a property changes, it calls ReadValue on every binding whose BindingField matches the property name. That includes the text box the user is typing in. The keystroke is pushed into the view model, the view model notifies, and ReadValue puts the text back into the box, which resets the caret and selection. Working out which binding started a given notification would take bookkeeping that this handler does not have. The simplest reliable signal is focus, so I skip a binding when its Control is a TextBoxBase and is Focused. Combo boxes, labels and text boxes without focus still refresh as before. One thing to watch: if the view model itself changes the focused box's property, the box probably shows the new value only after a later notification arrives, so the screens that rely on this need a look.

The list screens each build the same DataGridView by hand: filled, read-only, no added or deleted rows, full-row selection, no row headers. One of them leaves out MultiSelect = false. I want a protected static factory on the base form so the new ledger and trial-balance screens can reuse it. Moving that one screen to the factory makes it single-select, so I need to check that nothing there depends on selecting several rows. Tests should cover two things. Typing in a bound text box whose view model raises PropertyChanged must keep the caret and text intact while other bound controls update. The factory grid must have the expected settings.